Callers of the Amazon throttling check `gbNextCallPossible` must always pass a feed type and a marketplace ID, even when these do not apply to the web service being checked. Callers should be able to pass only the client info and the web service type, with sensible defaults for the rest.

Today `gbNextCallPossible` takes four parameters: `oClientInfo`, `sWebServiceType`, `sFeedType` and `lMarketplaceID`. All four are required. It reads the restore rate from the `RestoreRate_` property for the web service type. It then passes feed type and marketplace on to `gdtGetLastCallTime`. For many web service types the feed type and marketplace carry no meaning, yet every caller has to spell them out. Other callers in the project probably rely on omitting them, as the companion changes suggest. Those changes add defaults to `glSavePurchaseOrder` and `bLoad`, and add an overload for `glGetGeneralPropertyCache`.

I'll give `sFeedType` a default of an empty string and `lMarketplaceID` a default of 0. I choose defaults over a separate overload because existing explicit callers compile unchanged and the signature stays single. Whether `gdtGetLastCallTime` treats "" and 0 as "no feed / any marketplace" still needs a look. A test should check that a two-argument call behaves exactly like an explicit call with "" and 0.